Several Web API controllers use local names that are misspelled or misleading, for example a collection of user GUIDs named `guid`. This makes the code hard to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In this controller action, the query filters db.Connections by matching the string form of each UserGuid against userids. It projects the UserGuid values, materialises them with ToList, and de-duplicates them in memory with Distinct. The result goes into a variable called `guid`, a singular name for an enumerable of user ids that have connections. I am renaming it to `connectedUserIds` and updating the null check and the Ok call to match. The query, its ordering and the response stay exactly as they are.

The null check can never fire, because the result is a list, so empty matches return an empty 200 rather than 404. The existing comment already says this. Changing that is a behaviour change, so it is out of scope here. The same cleanup applies to the other controllers: allowedIeds, exstingDraftArea, termSetExists and similar. A compile and the existing tests should be enough to confirm nothing else moved.